The reset-parameter block in AgentDecision that configures B1_friction is needlessly verbose. For KP, KI, KD, VK1 and wheel inertia it reads each value into a throwaway local and then copies that local onto the friction object. This adds clutter, makes the block harder to scan, and leaves unused-looking names around. I'd like it tidied so each parameter is assigned directly, with behaviour and defaults unchanged.

Right now the reset code declares locals Kp, Ki, Kd, VK1 and Wheel_I. Each one is filled from m_ResetParams.GetWithDefault with defaults of 8, 0, 2, 0.375 and 0.0125, and each is assigned to the matching B1_friction field right away. In the lines around these fields, none of the locals is read again, so they only double the line count. I want to assign the GetWithDefault result straight to B1_friction.KP, KI, KD, VK1 and wheel_I, keeping the same key strings and default values and keeping the Chinese comments on the same line.

I'm leaving Mass, Obs_mat and level as they are. level is a field. Mass and Obs_mat may be referenced later in the method, so I'd want to check before folding them. To stay safe, I'll also confirm that none of the five locals I'm removing is referenced further down. If one is, the compiler will complain, so a build settles it. This is purely a readability refactor and nothing observable should change. A quick check would reset the agent with and without overrides for these keys and confirm the friction object receives the same values as before.